Converting a real screen position back to logical coordinates gives the wrong answer: the result is off by half the logical screen size, so it does not undo the logical-to-screen point mapping. Clicks on the buy screen's bitmap items, especially on a wide 16:9 screen, need to land where they are drawn.

Right now the screen-to-logical conversion only scales each axis by m_vLogicalScreenDims over m_vRealScreenDimensions. Its own comment says this undoes LogicalToScreenSize but not LogicalToScreenPoint, because the point mapping also carries a half-size offset, so logical space is centred on the screen middle. Any caller that feeds in a screen position, such as a pointer location, gets coordinates shifted by half the logical dimensions. I will keep the scaling and then subtract half of m_vLogicalScreenDims on each axis, so the method becomes the true inverse of LogicalToScreenPoint. I prefer this to having each caller subtract the offset, because that would repeat the same correction in many places. Each axis keeps its own ratio, so a 16:9 back buffer still works. The method still divides by the real dimensions, so zero-sized dimensions remain unguarded.

Callers that already subtract the offset themselves would now subtract it twice, so every call site still needs a look. The test should confirm that the back buffer and the logical screen are both 16:9. It should then check that points sent through LogicalToScreenPoint come back unchanged, that the screen centre maps to the logical origin, and that the buy screen's bitmap items hit-test at their drawn positions relative to half the logical size.